In the advance-invoice and reversal tests, several button clicks that should go through cleanly are done with a bare click. If one of them unexpectedly pops up a message box, the test either blocks on the dialog or keeps going and misses it. The tests should assert that these actions raise no message at all. That way an unwanted warning or error in a normal flow fails the test.

In the tests for creating a reversal of an advance invoice and for linking reversals, the negative paths are already strict. Clicking btnKreiraj with no row selected, or btnUp with nothing to link, is wrapped in ZatvoriPoruke, and the test asserts that exactly one message was closed. The positive follow-ups are different. Clicking btnKreiraj after SelectRow(0), btnDown to unlink, and btnUp on a freshly opened ALAvansneFakturePovezivanje are plain Klik calls. They rely only on later state checks, such as the form being disposed or hidden, or GVStornePovezane or GVStorneNepovezane having zero rows. A stray informational or error message box in those flows would go unnoticed, or might hang the run.

The simplest fix, already suggested by the surrounding code, is to wrap those clicks in ZatvoriPoruke too and assert the count is 0. I keep the existing state assertions after them, so the test still checks the grid row counts and the form closing alongside the silent path. I'm assuming ZatvoriPoruke returns the number of dialogs it dismissed, as the existing assertions of 1 suggest. That should be confirmed. Nothing else has to change. The test now pins down that these successful operations raise no prompt.